The stock receipts report returns wrong or empty results for companies whose date format is not the default (for example format 2, month first). It should filter receipts using the dates exactly as the user sends them, in the company's own format.

In the receipts query, both the STATUS=1 branch (filtering on TSDT) and the STATUS=5 branch (filtering on STOCK_POST_DT) wrap FrmDate and Todate in fnDateConvertion. That conversion probably assumes format 1, so a month-first date such as 01/31/2024 is misread, or cannot be read at all, for a company set to DEF_DT_FORMAT 2. The method already builds Fdate and TDate, probably from the company's format, so I'll use those in both branches rather than adding another format check around fnDateConvertion. I still need to look at how Fdate and TDate are derived for each format, to confirm that format 1 behaves as before.

For the test, after the existing assertions in the receipts test, I'll switch the company's DEF_DT_FORMAT to '2' and request the same report type with Todate "01/31/2024". The rows it returns should equal the expected set, which shows that the same receipts come back when the date is month first.